When a guest plays in an online room, their keys don't all do what they do in single-player. Picking up with Z, in particular, doesn't reliably reach the room's shared world, so other players still see an item that was already taken. The same key should do the same thing online as alone: F3 the watch, Tab the next trade, Z pick up, X use item on focus, R rescue, Space work, T change shape, F the torch. A pick-up in a room should remove the item for everyone in it.

The guest's key commands are numbered in NetInput with their own block of values, from ToggleFlat = 41 up to CarryPartner = 48. The comment there calls them commands "that have no arguments of the pockets or the council". This numbering probably doesn't match the ids that the authority's command handling (NetReceiveCommand, NetAction) dispatches on. If so, a guest's key either arrives as nothing or as the wrong action. That would explain why a pick-up in a room doesn't change the shared state.

I'd rather renumber NetInput to the authority's own command ids than add a translation table beside it. A second table could drift again. With one numbering, a guest's key is simply the authority's command, and the same key does the same thing online as alone. I still need to check the authority side, to confirm which ids it expects and that Z's pick-up goes through it as a command.

The online test should pin this down from the other player's side. In the existing script Ilya creates the room, Marta joins, and Ilya walks east. I'll add a Z press for Ilya after his first dump and before he walks, so the salt beside his start is in reach. I'll detect the salt in a dump by a line that names "Соль блуждающих огней" with sprite=WispSalt. The salt must be in Marta's first dump and gone from her second, which proves the pick-up went through the room's world. The check that Ilya's and Marta's dumps agree on the Traveller's position stays as it is, which also covers that the pick-up doesn't disturb his walk.